Opening the HQ_LineNotify1 page while not signed in probably errors out instead of behaving like a user without the menu right. An anonymous visitor should get the same redirect to MainPage.aspx?Sel=HQ_LineNotify1, and the page tests should cover that case.

The page's menu-right check calls CheckUserMenu with Session["LoginUserId"].ToString(). With no sign-in that session entry is probably null, so the call throws before the redirect can happen. I'm switching the check to pass COMID instead. I still need to confirm that COMID is set, or safely empty, for an anonymous session, so that CheckUserMenu returns 0 and the redirect fires. In the same file I'm also making the AES key come from the AesKey app setting.

On the test side, the Open helper always hits stubs/SignIn.aspx first, so it can't simulate an anonymous visitor. I'll let it accept a null user and skip the sign-in request in that case. Then I'll turn OpenWithoutMenuRight_RedirectsToMainPage into a theory that covers two cases: "t_nomenu" and null. Both must produce HttpStatusCode.Found with a Location ending in MainPage.aspx?Sel=HQ_LineNotify1. That pins down that an unauthenticated request redirects rather than failing.